Traffic bots pick the wrong steering side when the angle to their next waypoint, combined with their current heading, crosses 180 degrees. A car heading around 125 that has to turn right toward about 200 treats the turn as a large angle the other way, so it steers and blinks wrongly. Bots should turn toward the waypoint on the correct side and signal that side, whatever the heading.

In sc_SwivelControll, angel is AngleBetweenVector2(point, transform.position) plus the yaw. Yaws from 180 up are first shifted into negative values, as the comment says (350 becomes -10). The sum itself is never brought back into range, though. When the heading and the waypoint angle add up to more than 180, or less than -180, the value means a small turn in the opposite direction. The checks against 20 that set _direction then choose the wrong side, and the blinkers follow that choice. The fix that fits the existing branching is one more step after the sum: if angel is over 180, subtract 360, and if it is under -180, add 360. I keep the two branches on yaw as they are. Exactly 180 and -180 are left unchanged.

The current traffic test never reaches this case: the car starts at yaw 0 and the route runs along +z and then +x. I am rebuilding it so the car starts at eulerAngles y 125 and the points at (0,0,0), (37,0,-26) and (22,0,-68) force a right turn where the angle passes 180. The test should still pin no blinking on straights, the right light on during the turn with the left off, and next_point being p[2]. Because this route runs toward negative z, the position check moves from x to z, in the range -99 to -31.